Two problems show up in the batch file generation form. When I pick a use value that has no remark, the remark box still shows the remark from the previous selection. And when switching the tab to the other form type bails out early, the tab has already been cleared and hidden, leaving it blank. The remark should be empty when there is none, and a failed switch should leave the current tab untouched.

In both lookup loops that match a list view item against the selected use, textBoxRemark is only written when the item's use text is longer than sUse, in which case the suffix becomes the remark. When the lengths are equal, nothing is written, so whatever the box held before stays. The fix is an else branch in each loop that sets textBoxRemark to an empty string. Clearing the box once before the loops would also work, but an explicit else next to the existing branch keeps each match self-contained and matches how both loops are written. A test should select an item with a remark, then one whose text equals sUse exactly, and expect an empty box.

In the radioBtn_Persional handler, when the parent is a Crownwood TabControl, the code clears SelectedTab.Controls and hides SelectedTab.Control before it decides which form to build from useType. There is an early return after that selection, so on that path the tab ends up empty and hidden with nothing put in its place. I'm moving the clear and hide, with their comment, to just after that return check and just before the new form is assigned to SelectedTab.Control. That keeps the promise that old and new forms are never shown together, while the early return now leaves the existing content in place. A test should force the return path and confirm the tab still shows its original form.